A ProfileStructure built through its full constructor always reports EngineType.Isb, whatever engine name it receives. Only setting Engine afterwards derives the type. Constructed profiles should carry the engine type implied by their engine name, so that code reading EngineType gets the right answer.

Today the full constructor assigns m_EngineType = EngineType.Isb and writes the name straight into m_Engine. That skips the Engine setter, which is the only place that maps a name to an engine type. The existing comment even says a constructed value always starts as Isb. So something like "ISX15" passed to the constructor still yields Isb. I could copy the mapping into the constructor, but that would duplicate the setter's logic and let the two drift apart. Instead I keep the Isb default and call Engine = engine as the last statement, after every field is assigned. That way, if the setter reads or touches other fields, they are already set. I'll reword the comment to match.

One edge case needs care: a name the setter doesn't recognise must still leave Isb. The test should check both sides. "ISX15" should give EngineType.Isx15, and an unlisted name such as "X15" should keep Isb. I should probably also check whether any caller relied on the old always-Isb behaviour.